The "tap" console command only uses the first word after "tap". Targets whose names contain spaces, such as a button labelled with two words, get cut off and can't be tapped. The command should take everything after "tap" as the target.

Right now the command handler splits the input line into words `w`, and the "tap" case passes `w[1]` to `Tap`. For a label like "Start Game", only "Start" reaches `Tap`, so it finds the wrong thing or nothing. Commands like "type" genuinely take several separate arguments. "tap" takes just one, so the rest of the line can safely be treated as that argument. I'll pass `line.Substring(4).Trim()` instead. That drops the three characters of "tap" and the one after it, and trims the whitespace around the target, while keeping inner spaces as typed.

This assumes `line` begins with exactly "tap". If it can carry leading whitespace or different case before it is split, Substring(4) would cut the wrong characters. I still need to check how `line` is prepared before the switch. The `w.Length > 1` guard stays, so a bare "tap" still does nothing. A test should tap a multi-word target and confirm the full name reaches `Tap`.